If creating the concurrency lock fails after the bootstrapper has taken the retrieval mutex, the mutex is never released. The next process then finds it abandoned and treats it as obtained. The retrieval mutex should be released whether or not creating the lock succeeds.

Right now, after TryObtainMutex succeeds within its ten-second wait, the code calls CreateConcurrencyLockMutex and only then calls mutex.ReleaseMutex. If CreateConcurrencyLockMutex throws, the release is skipped. The existing comment already notes that disposing the Mutex does not give up ownership, so the mutex ends up abandoned once the process that owns it exits. The next process to wait on it gets it as abandoned and goes ahead as though it had obtained it normally. That is not a clean handoff.

The fix is to put the CreateConcurrencyLockMutex call in try/finally and release in the finally block. That way the exception still propagates and nothing else in the flow changes. I am not adding a catch, because callers should still see the failure. ReleaseMutex in the finally is valid because we only reach it after TryObtainMutex returned true, so this thread owns the mutex. The outdated comment needs rewriting. A test should make CreateConcurrencyLockMutex throw and then check that a second waiter obtains the mutex normally rather than as abandoned.